The loop variables in the feature-parsing code carry numbered names like `node1` and `node2`. These names don't say whether they hold an architecture element or a selectable-feature element, which makes the XML walk hard to follow. I'd like them renamed to say what they hold, with no change in behaviour.

Right now `GetFeatures` loops over the "SelectableFeature" children of the node it receives. It calls each one `node2` and reads its "Id" attribute, then throws if `SelectableFeatures` lacks that id. The caller loops over `archs` with a variable called `node1`. It reads that node's "Name" attribute and passes the node and name on to `GetFeatures`. The numbers in these names tell you nothing, and they make the nesting look backwards: `node1` is the outer architecture element and `node2` is the feature inside it. I'll rename them `archNode` and `featureNode`. That follows the existing `archName` local and matches what each element represents.

This is purely local to the two loops. Attribute lookups, the exception text and the arguments passed to `GetFeatures` stay exactly as they are. No other members or callers are affected, since these are loop-scoped locals. The new names don't collide with `node`, `features` or `arch` in the same scopes. Existing tests over parsed feature maps should pass unchanged; no new test is needed beyond confirming the build and current behaviour.